The PDF helpers leak and misbehave in several places. If a merge fails, the temporary file can't be deleted because the document is still open. Removing pages before the insertion point can fail when insertAt is larger than the source file's page count. The page-range print path leaves the source PDF open, and it stays open when the user cancels. Page rendering never releases the Docnet readers or the ImageSharp image. The print page-settings handler assigns printer settings the wrong way round. All of these should be fixed so that files are released and printing uses the chosen printer settings.

In the merge routine, the PdfDocument returned by GetNewPDF is a local variable declared inside the try block. When anything throws, the catch shows the message and then calls File.Delete on tmpfile. At that point the writer still holds the file, so the delete can fail, or the file gets left behind. I'll declare pdf as a nullable variable before the try, assign it inside, and in the catch call pdf?.Close() before deleting. That close sits inside its own try/catch that swallows errors. A document that is half-built after an exception may throw on close, and that second failure must not hide the original message or skip the cleanup.

The loop that strips the first insertAt pages from lastdoc assumes the file has at least that many pages. If insertAt is larger than the page count, RemovePage(1) on an empty document probably throws. I'll add a GetNumberOfPages() > 0 guard to the loop condition, which simply stops once the document is empty. I prefer this to clamping insertAt beforehand because it keeps the existing meaning, including insertAt 0 removing nothing. The sibling merge routine in the other PDF helper gets the same guard on pdfafter, so both paths behave alike.

In the range-printing method, pdfDoc is opened only to count pages or to ask the user for a range, and it is never closed. When the user enters an empty range the method returns false and the document is still open. I'll close it on that early return and again right after letps is decided. Nothing later in that block seems to need pdfDoc, but I still need to check the rest of the method for any further use of it. Rendering in the page-to-PNG routine opens a Docnet doc reader, gets a page reader from it, and never disposes either one. The ImageSharp image built with LoadPixelData is also never disposed. I'll hold the doc reader in its own variable and put all three under using declarations. This is safe because SaveAsPng writes into the MemoryStream before any of them go out of scope.

In the QueryPageSettings handler, pDoc.PrinterSettings is currently overwritten with the default page settings' PrinterSettings. That is backwards: it throws away the printer the user selected. The fix points DefaultPageSettings.PrinterSettings at pDoc.PrinterSettings and hands e.PageSettings the DefaultPageSettings, which now have zero margins. The zero-margin assignment just before it stays as it is.

For tests, I want a few cases pinned down. A merge that throws should leave no tmpfile behind. A merge whose insertAt exceeds the page count should succeed, with the guarded loop stopping instead of throwing. A cancelled range prompt should leave the source file free to delete or overwrite. Rendering many pages in a row should not keep the PDF file locked afterwards.